Deleting a name group fails when one of its members has already been removed from the model: that member reads back as null and the cleanup throws. The other members should still be deleted along with the group, and the call should still report success.

Today the group deletion in NameGroupHelper collects the member elements and calls DeleteFromModel on each of them in turn. A member that was deleted earlier on its own reads back as null, so that call fails on the null and the remaining members and the group stay behind. The simplest fix is to skip null members inside that loop and still return true. I'm not trying to prune the group's membership when an element is deleted, because that would touch every delete path, and a lazy skip at the single point of use covers the case.

The test should build a second group, G2, holding elements 40 and 42. It deletes 40 directly, then checks that DeleteGroupElement on the pair returns true and that element 42 is gone. It runs before the existing deletion of the first group, so the later assertions that the reopened file no longer holds that group still apply.